In the settings window, pressing the validate button with an empty or overlong injury, activity or round duration throws an exception. It should not crash. The window should stay open and leave every fight setting unchanged, so the operator can correct the value.

Right now btn_valid_Click calls int.Parse on tbx_injuryDuration, tbx_activityDuration and tbx_roundDuration and assigns each result to M.FIGHT as it goes. The boxes probably accept only digits but have no length limit. So an empty box, or one holding more digits than fit in an int, throws from int.Parse. Because the assignments run in order, a failure on the activity or round box comes after InjuryTimeDuration has already been written, and the fight is left half updated.

I'll parse all three values with int.TryParse up front and return early if any of them fails, before anything on FIGHT is touched. That keeps the update all-or-nothing. Returning before Close() keeps the window open for correction. The same round value goes to RoundsList[0] and RoundsList[1], as it does today. CountDown and LogoFormatExtension are set only after the check, so a bad duration leaves them unchanged too. This follows the same TryParse-and-return pattern used for the fight-number dialog. A test should enter an empty or overlong value in each box and check that the window stays open and that all FIGHT fields keep their earlier values.